A line with only one end attached, on a port on a module's top side, gets its free end placed at the wrong spot: it is not 20 units out from the port's outer edge. Layout should place it there, and sort such ports after fully connected ones, without failing.

Today the anchor for a port's open end is pushed 20 units outward from the port, but the vertical cases use the wrong edges. Top uses port.Bottom - 20 and Bottom uses port.Y + 20, so the anchor lands off the true outer edge, possibly close to or inside the port. Left already uses port.X - 20, the outward pattern. I'll change Top to port.Y - 20 and Bottom to port.Bottom + 20, leaving centerX as is. In the side-ordering code, only an unconnected port on DefaultSideForUnconnected gets the 10000 value that sorts it last. A port whose first line is missing its Source or Target probably falls through to logic that expects both ends. I'll give 10000 to any port with no line or an open-ended first line, on any side.

The test should use a fixed module with a top port at X 42, Y -8 and a line with Source set and no Target. It asserts nothing is routed, the side stays Top, and the position is (50, -28): the port's centre and 20 above its top edge.